The WIFieldType enum members carry a redundant type-name prefix (WIFieldTypeString, WIFieldTypeTreePath) or are abbreviated (Int). That makes call sites noisy, and the member names do not read like the server's field type names. The names should be short and plain, used the same way everywhere.

Here the suite virtual properties set FieldType from WIFieldType.WIFieldTypeString.ToString() and WIFieldType.WIFieldTypeTreePath.ToString(). Elsewhere the code already uses plain names like String and DateTime, but also Int. Because FieldType is a string produced by ToString(), renaming the members changes the stored text too, so "WIFieldTypeString" becomes "String". Anything that compares those strings or parses them back with Enum.TryParse probably needs a look. I am renaming the members rather than mapping old names to new ones, and updating every reference: String and TreePath here, Integer for the Int uses in the test-result tuples.

The field-definition getter starts fldType at Identity and relies on TryParse. I want it to start at String, with its comment saying a failed parse leaves the enum default. Because member order decides that default, the enum's order deserves a check. A test should confirm that the suite properties report "String" and "TreePath". It should also confirm that server field type names parse into the renamed members.